The container class in the IWHTML40Container namespace does not fully satisfy the IIWTabOrder, IIWBaseContainer and IIWHTML40Container interfaces. Their members are declared as properties, and this class does not supply them. The class needs to satisfy these interfaces so that it compiles and can be used through those interface types.

The class already has getter and setter methods such as get_HasTabOrder, get_Component, get_IWComponentsCount, get_ContainerContext/set_ContainerContext, get_ShowHint/set_ShowHint, get_Width and get_Height. The nearby code returns base.Height from one of them. The interfaces, however, expect a property for HasTabOrder, ContainerContext, ShowHint, Width and Height, plus an indexer and IWComponentsCount. Methods named like accessors do not satisfy those members in C#. The same gap shows up in sibling classes such as the grids, regions, WAP forms and TIWCustomControl, and they get the same kind of fix.

I plan explicit interface implementations that forward to the existing accessor methods. I prefer that over renaming the methods into real properties because other code probably calls the get_/set_ methods directly. Explicit members also avoid clashing with Width and Height already inherited from the base class. Only the properties and the indexer are forwarded here; any other interface members this class still lacks would need a separate look. A build is the main check. A small test could also cast the container to each interface and confirm that the count, indexer, Width and Height match the direct accessors, and that the ShowHint and ContainerContext setters persist.